In the accept, next and previous button handlers, the local that holds the chosen user action is called `pathID`. It is not a path or an ID. It is the `UserAction` value (signed or unsigned OK, Next or Previous) that gets passed to the host through `UserActionEventArgs`. The misleading name makes these handlers harder to read and review, especially next to the comment that explains the signed/unsigned decision. The local should be named for what it holds. Behaviour must not change: same action values, same timing of the stroke-count check, same event arguments, same clearing of coordinates afterwards.

Each of the three handlers works the same way. It decides on a `UserAction` from `strokes.Count > 0` before starting the background task. Inside `Task.Run` it builds a `SignatureData` from `sigGraphics.SigData()` and `getAuthenticationData()`, invokes `UserActionHandler` with a new `UserActionEventArgs`, and only then calls `ClearCoords()`. The decision is held in a local named `pathID`. Nothing here treats it as a path or an identifier. It is simply one of `OkSigned`/`OkNotSigned`, `NextSigned`/`NextNotSigned` or `PreviousSigned`/`PreviousNotSigned`. The name is probably left over from some earlier idea, but all I can say is that it is unclear and does not match the type.

I'm renaming it to `userAction` in all three places. That matches its type and the event args it feeds. I'm keeping the variable itself instead of inlining the conditional into the lambda, because the existing comment says the choice is made from the stroke count at the moment of the press, before the background task runs. Inlining would move the `strokes.Count` read into the task. It could then see a different count, or race with `ClearCoords`. The captured local is what holds that ordering in place, so it stays and only its name changes. A name that could shadow something else, such as plain `action`, would also be worse here. `userAction` differs from the type `UserAction` only by case, which is legal in C# and reads clearly.

The rename is local to each method, and the lambda captures the same variable under its new name, so there are no callers to update. The other edit going in alongside this is in the display code that centres the graffiti-blocker text. It renames `threeBarDevice` to `display` in the same spirit and does not depend on this one. I'll still search the file for any other stray `pathID` uses before finishing.

No behaviour changes, so existing tests should pass untouched. If there is coverage, it should pin down that each handler reports the Signed variant when strokes exist at press time and the NotSigned variant when there are none. It should also check that the signature data reaches the handler before the coordinates are cleared.